A sprite loaded without a source rectangle acts as if it had one. TextureSourceRect never returns null, and it reports an empty rectangle instead of "whole texture". Bounds is then built from that rectangle's size, so the sprite's bounds, its pixel data and its collision are wrong. Separately, the origin translation is off by one on X, so a sprite doesn't rotate or place around the origin it declares. Sprites without a source rectangle should cover the whole texture, positioned at Position minus Origin. The origin should map exactly onto Position.

Today the backing field textureSourceRectangle is a plain Rectangle, and the getter wraps it in a new Rectangle?. So TextureSourceRect always has a value, even for a sprite whose content never set one, and in that case it is the default zero rectangle. The Bounds getter's null branch returning Texture.Bounds can never run. The comment above it admits this. Every sprite without a source rectangle ends up with bounds from position minus origin and a zero size. The origin matrix is built as CreateTranslation(origin.X - 1, origin.Y * -1, 0). That is not the negated origin: Y is negated, but X is shifted by one. So the transform does not put the origin point at Position, and it is inconsistent on the two axes.

I'll make the field a Rectangle? so that null stays null until a value is set. The setter still ignores null, so a rectangle, once set, still can't be cleared; only the comment about what the getter returns changes. I could keep the plain field and treat an empty rectangle as "none", but then a real zero-size rectangle couldn't be told apart from no rectangle, and a nullable field already says what's meant. With the null branch now live, Texture.Bounds is also wrong there, because it ignores Position and origin. The null case should use the same position-minus-origin corner as the other branch, with the texture's width and height. The origin translation becomes (-origin.X, -origin.Y, 0), in both the getter and the setter, which rebuild it the same way.

Anything else that reads TextureSourceRect.Value without a null check probably needs a look. Tests should pin down that TextureSourceRect is null when none is set. For origin (2, 3) at (10, 10) on an 8×8 texture, Bounds should be (8, 7, 8, 8). The transform should map the origin to exactly (10, 10), and still do so under rotation.